In the volume presentation code, the block that lazily creates the diagonal marker controls around a cell (left, top, right, bottom), and the code that checks neighbouring rows when a row is removed, use numbered local names such as control, control2, control3, control4, infoRangee2 and infoRangee3. These names say nothing about what the variables hold, so the code is hard to read and review. I want them renamed to names that describe their role, with no change in behaviour, so the next person working on diagonal or clearance handling can follow the code.

Today, for each side of a cell, the code checks whether infoMaille.diagLeft, diagTop, diagRight or diagBottom has a null controlDiag. If it does, the code calls createControlDiag, wires diag_Click, adds the control to panelStruct and brings it to front. After that it calls majControlDiag with a rectangle 4 pixels wide or tall along the matching edge. Each branch stores the new control in a local named control, control2, control3 or control4. The numbers only keep the names apart. They mean nothing.

Each local lives only inside its own if block, so the numbering isn't needed. C# lets sibling blocks declare the same name, as long as no enclosing scope already declares it. So I can use one descriptive name, newControlDiag, in all four blocks. It says the value is the diagonal control just created. I don't want a different name per side, like leftDiag or topDiag. The side is already clear from infoMaille.diagLeft and the others, and one shared name makes the four blocks read the same. Before I settle on this, I need to check that no outer scope in the method already has a variable called newControlDiag, because that would be a compile error. The compiler will catch it, but it's cheap to look first.

In the row-removal code, when index is strictly between 0 and heightRangeeList.Count - 1, the code reads the rows at index - 1 and index + 1. If both have isDegagement set, it calls rmDegagement on the earlier one. The names infoRangee2 and infoRangee3 hide the fact that these are the previous and next rows. I'll rename them rangeePrev and rangeeNext. The bounds check, the condition, and the choice to clear the clearance on the previous row all stay exactly the same.

Nothing outside these blocks refers to these locals, so no other file or member is affected. Event wiring, the order of Controls.Add and BringToFront, and the rectangle arguments all stay the same. The only things that could go wrong are a typo that leaves a reference pointing at an old name, or a rename that swaps prev and next. The compiler catches the first. For the second, I'll read carefully that rmDegagement is still called on the index - 1 element.

Since behaviour doesn't change, I don't need a new test for the rename itself. If the project has a harness for this view, it's worth checking two things. First, all four diagonal controls still get created once each and respond to clicks. Second, removing a row between two clearance rows still clears the clearance on the earlier row and not the later one.